The consort-asks-the-ruler routine in FormuAct, Result_QuAskKing, is hard to read and review. Its locals have meaningless names like num, num2, num3, list and list2, so it is unclear which value is the consort's stored score, which is the ruler's modifier, and which is the gap term, and the comments have to refer to them by those names. I want the locals to have names that say what they hold, with comments matching, so the odds can be checked and tuned. Behaviour, random-roll order and the data written back must stay exactly as they are.

Result_QuAskKing reads three numbers up front. The first is the part before '|' in field 21 of the consort's Member_King_qu row. The second is field 14 of the ruler's Member_King row. The third is the consort's field 17 minus the ruler's field 21, tripled. Each ShowID from 0 to 11 rolls TrueRandom.GetRanom against a bound: 60 for 0 and 11, 80 for 2 and 3, 100 for 1, 5, 7, 9 and 10, 120 for 8, and 150 for 4 and 6. The roll succeeds if it is below the first plus third value, and ShowID 1 also adds the second. ShowID 4 also needs field 5 of the referenced WangGData_now row to exceed 3000. The result starts as ["0","0"]. On success a fresh two-element list replaces it, holding "1" and either "0" or, for ShowID 0 only, an amount. Field 21 is then rewritten through FormulaData.YiBaiNumChange with the part after '|' kept.

The problem is only readability. With names like num and num3 you cannot see that ShowID 1 is the one branch using the ruler's field 14, and the existing comment has to explain the ShowID 0 amount as "num * (roll + 2) / 100". I will rename the first value to intimacy, which is probably what the consort's field 21 represents, the second to kingFavor, the gap to schemingGap, the result to outcome, and the per-branch replacement list to successOutcome. The comment that mentions num gets the new name too, otherwise it points at a variable that no longer exists.

The twelve nearly identical branches invite folding them into a table of bounds plus a shared helper. I am not doing that here. That would change how the code is structured, and it is easy to slip on the order of TrueRandom calls or on where ShowID 4's extra condition is evaluated. A rename keeps every branch reviewable one-for-one. Consolidation can come later on readable code.

What must not move is the order of evaluation. In ShowID 0 the second GetRanom(5) call happens only inside the success branch, and in ShowID 4 the WangGData_now lookup sits after the roll in the && condition. If those stay in place, the random stream is consumed exactly as before. All parsing stays float.Parse or int.Parse on the same fields, so malformed data fails the same way. The default path for a ShowID outside 0..11 still returns the initial outcome untouched and writes nothing.

Nothing outside this method needs editing, since every renamed name is a local. The signature, the return type and the shape of the returned list stay the same. Callers that read index 0 as the success flag and index 1 as the amount should be unaffected, though a quick search for callers is still worth doing.

A test should pin down current behaviour so the rename can be shown to be neutral. The random source needs to be controllable, which may need a look at how TrueRandom can be driven. Then for each ShowID, check that a roll just below the threshold yields "1" and a roll at or above it yields ["0","0"], including ShowID 1 with the ruler's field 14 and ShowID 4 with the 3000 check. Check the ShowID 0 amount, for example intimacy 50 with a roll of 3 giving 2.5. Also check that field 21 is rewritten the same whether the roll succeeds or fails.